In DeltaUpdateTracker3D's vertex update loop, the local holding the palette colour is named `col3d`. It sits next to `col`, the column index used for the texture coordinate, so it reads like a column value rather than a colour. Give it a name that is clearly a colour, so the loop is easier to read. Behaviour must not change.

For each cell, the loop clamps a normalised height `t` into 0 to 1. It fetches a palette entry through `SurfaceMesh3DBuilder.PaletteColor3D(palette, t)` and stores it in `col3d`. It then writes that entry's R, G, B and A, each scaled by 1/255, into floats 6 to 9 of the vertex. A few lines further down, `col` and `_cols` are used to compute float 10, the horizontal texture coordinate. With `col`, `_cols` and `col3d` all in the same block, a reader can easily take `col3d` for something about columns. That makes it easy to mix up the two when editing the colour or UV writes. Renaming the local to `color` removes that ambiguity, and it matches what `PaletteColor3D` returns.

This is a rename of one local variable, so I only need to update its declaration and its four channel reads. The vertex offsets, the 1/255 scaling, the normals left for the next pass and the texture coordinates all stay as they are. I should still check that no other local named `color` is already in scope in this method, to avoid shadowing or a compile error. No new test is needed. The existing checks on vertex colour floats should keep passing unchanged, which confirms the output is the same.